The payload summary code still spells out explicit nullable-decimal casts when it sets offered totals and per-name Ht totals to zero or null. This is noise that current C# no longer needs. Clean it up without changing what the summaries produce.

Today `offeredHt` and `offered` are set with `filter.WithOffered ? (decimal?)0 : null`. The `NamedSummary` initializer sets `Ht` with `withHt ? (decimal?)0 : null`. The cast used to be needed so the conditional had a type at all, since `int` and `null` have no common type. With target-typed conditional expressions, the declared `decimal?` of the locals gives the conditional its type, and so, probably, does the type of the `Ht` property. A bare `0` then converts to `decimal?` as before. I keep the explicit `decimal?` declarations rather than switching to `var`, because target typing needs a known target. I also prefer this to writing `0m` in one branch, which would still leave the nullable conversion implicit and less obvious.

The meaning is unchanged. When the flag is set the total starts at zero, and otherwise it stays null, which the comment describes as "not requested or unknown." I still need to check that the project's language version supports target-typed conditionals, or this will not compile. I also need to confirm that `NamedSummary.Ht` is a nullable decimal. The tests should still show that offered totals are null when `WithOffered` is false and start at zero when it is true, and that `Ht` is null unless `withHt` is set.